In the date story, several things go wrong. Touching a character never plays the skinship voice, even though the taps are still locked for the voice's duration. When a character moves to a target to the left of or below its start, the move can go on forever and buttons stay locked. Face changes for characters other than the ones with special handling do nothing. All three need to work so the date story can be played through.

PlaySkinShipVoice sets mFadeInOutClickFlag and waits a fixed time before closing the small talk box, but it never plays voiceName. The tap lock then covers silence. I'll play the effect through Main.Instance.playEffect at the start of the coroutine. In the move coroutine, the loop exits only once localPosition.x is at or past moveVec.x and y is at or past moveVec.y. A target to the left or below may never pass that check, so mBtnClickOff stays on. Since the lerp factor grows by deltaTime * 5 and Lerp clamps it at 1, the position eventually lands on moveVec. An equality test against moveVec therefore ends the loop in any direction, and Unity's Vector3 equality tolerates tiny float error. The nested y check stays, and once the vectors are equal it always holds.

In the face change, a character that matches none of the named branches falls through untouched. I'll add a final else that sets charObj's UISprite spriteName to faceName.

Tests should pin down three things. A touch plays the voice. A move to a lower-left target finishes and releases mBtnClickOff. A non-special character's sprite changes to the new face.